The file viewer has several problems that pile up as users move from file to file. The files behind text and hex views stay open after another file or a message replaces the view, so they remain locked. Each media file shown adds one more close action on unload. If indexing a text file's lines fails in the background, the user sees nothing. Big-endian UTF-16 files break into the wrong lines. Search selects the matching line but does not scroll to it. Each view should clean up after itself, show its errors, split lines correctly and bring search hits into view.

The viewer swaps content in `_host` whenever a file is shown or `ShowMessage` runs, but it only clears the children. The `ListBox` `_lines` keeps its `ItemsSource`, which is either a `TextRows` or a `HexRows`. Both hold a `FileStream` `_fs` that is opened lazily, and nothing ever disposes it. So the previous file stays open until the finalizer runs. I will make both row classes `IDisposable` so that `Dispose` closes `_fs`. I will also add one helper that takes the `ItemsSource` as `IDisposable`, sets `ItemsSource` to null, and only then disposes it. The order matters. If the stream were closed while the list still held the rows, a layout pass or virtualization could call the indexer on a closed stream. Detaching first means no row is read afterwards. The helper runs before `_host.Children.Clear()` in both `ShowMessage` and the show path.

The media path adds `Unloaded += (_, _) => media.Close()` on every call. Lambdas are never removed, so each earlier `MediaElement` stays referenced and gets closed again on unload. I will keep the one current handler in a field, `_closeMedia`. Before adding the new handler I remove the old one. Removing a null handler is harmless, so the first call needs no special case.

The background index runs in `Task.Run(...).ContinueWith(_ => ...)`. The continuation ignores the task's state, so a faulted index simply publishes whatever offsets it had and shows a normal info line. I will name the task parameter and check `t.Exception`. When it is set, I show the same "Datei kann nicht angezeigt werden" message that the synchronous catch uses, clear the info, and return. The existing cancellation check stays first, so a fault after cancellation is not shown. Because `ShowMessage` now releases the rows, the failed `TextRows` is detached and closed there too. A cancelled task has no `Exception`, and the cancellation guard covers it anyway. I will also update the comment in the catch block, which currently says background failures are not handled.

The line splitting treats every `UnicodeEncoding` as little-endian. It accepts a 0x0A only at an even offset and puts the next line 2 bytes past it. In big-endian UTF-16 (code page 1201) the 0x0A is the second byte of the code unit. It sits at an odd offset and the next line starts 1 byte later. So a big-endian file today gets no line breaks at all, or wrong ones where a 0x0A byte happens to land on an even offset. I will compute a parity, 1 for code page 1201 and 0 otherwise. The offset check compares against that parity, and the step becomes `2 - lfParity`. For little-endian this gives 2, as before, and 1 for big-endian. Offsets count from the file start, so a BOM keeps the alignment. Whether the decoding in the indexer agrees with these starts is probably fine but still needs a look.

Search calls `ScrollIntoView(rows[idx])`. That asks for a freshly built string, and since the rows have no real `IndexOf` the list cannot find it, so nothing scrolls. The list virtualizes with item-based scrolling, so its `ScrollViewer` offset counts rows. I will find the `ScrollViewer` with a small recursive visual-tree walk and call `ScrollToVerticalOffset(idx)`. An alternative would be implementing `IndexOf` on the rows, but a string can occur many times, so that would not find the right row.

Tests should cover several cases. After switching away from a text or hex view, the file can be opened exclusively. Showing several media files leaves one `Unloaded` handler. A faulted index shows the error message. A big-endian UTF-16 file with known line feeds yields the expected offsets and count, and little-endian offsets stay unchanged. Finding a match far down the file brings that row into view.